The trap and GUI scripts set single position axes through throwaway temporaries named f, s, a, b, c and similar, which makes them hard to read and review. Rewrite these spots with descriptive names and a simpler shape, while keeping the on-screen behaviour exactly as it is now.

In the electric ball's Update, when renewPosTimer runs out I copy nucleus.transform.position into s. I compute an x offset from this object's own position into f and write s back. Then I reload s from the nucleus, set y the same way, and write back again. The float temporary adds nothing. Naming the vector position and assigning the offset expression straight into its field says the same thing in fewer lines. The other scripts use the same idiom: the squid, falling ground and ceiling blocks, and the GUI icon rows. So I rename there too, and in the GUI's top loop I use i as the index instead of y.

I keep the reload of the nucleus position between the x and y writes, and each axis still takes its own Random.Range(-0.2f, 0.2f) around transform.position. That way the existing comment about the nucleus never drifting more than 0.2 units on each axis stays true. I could fold both axes into one write, but that changes the write pattern. This cleanup should be purely mechanical. A check should confirm the nucleus stays within ±0.2 of the ball on x and y after each renewInterval, with z unchanged.